The EEPROM calibration parsing for the SNS table is cluttered with casts that change nothing, such as casting respDataLen when it is passed as the point-count offset and casting SNSPERFREQPOINTSIZE inside the per-point offset sums. This is part of a wider cleanup of needless casts across the HADS code. The goal is easier-to-read offset arithmetic with exactly the same behaviour: the same bytes are read and the same calibration date, point count, frequencies and ENR values come out.

Right now the parser reads the 16-bit point count at offset respDataLen, converted through tablePointNum with NetworkToHostOrder. Then, for each point i, it reads a 4-byte frequency at respDataLen + 4 + i * SNSPERFREQPOINTSIZE and the ENR float bits 4 bytes later. The (Int16) cast on respDataLen in the count read and the (Int32) cast on SNSPERFREQPOINTSIZE in both per-point reads only restate types the compiler already gets to. They make the offset formula, which the comments describe as header + 4 + 44*i, harder to match against the code.

I'm taking out only those casts and leaving the (Int32)respDataLen at the start of each per-point sum. That cast fixes the width of the whole offset expression, and keeping it is the cautious choice. The main risk is overload resolution. If ml_SNSeeprom.Get has more than one overload, dropping a cast on an argument could quietly pick a different one. Before I count this as a no-op, I need to check Get's signatures, and respDataLen's declared type needs a look too. I also need to confirm that SNSPERFREQPOINTSIZE is already an int constant, so that i * SNSPERFREQPOINTSIZE stays int arithmetic with the same range. The other files are getting the same kind of cast removal, so nothing else depends on this one.

A test should parse a known EEPROM image and check the same CalDate, point count and frequency-to-ENR table as before. It should also confirm that a repeated frequency still makes Hashtable.Add throw, as the comment notes.